The HRN report preview handler collects the current and residual risk inputs and hands them to the report service. Its local variables still carry names from an unrelated report: company, address, city, person in charge, machine, tag, serial number, model, number exposed, and risk/time options. The values are actually probability, frequency, severity and number of people, for the current and the residual assessment, plus HRN values, bands and evaluations. The misleading names make the long positional service call hard to check and easy to break. The variables should be named for what they hold, with identical report output.

The handler reads the text of eight combo boxes into strings, parses the two HRN result labels with the current culture into nullable doubles, and takes band and evaluation text from panel13 to panel16. The later lookups of label35, label36, label37 and label40 override those panel values when they are non-empty. It then builds a "reason plus example" justification string for each combo box that has a selection and passes twenty-four arguments by position to RelatorioHRNService.VisualizarRelatorio. The logic is fine. The names are not. They read like company data (empresa, endereco, cidade, responsavel, maquina, tag, numero_serie, modelo). numero_expostos actually holds the "before" HRN result, and the justification variables use Risco/Tempo/Dano/Expostos labels that do not match the boxes they come from.

From the order of the values, the HRN pairing, and the way the boxes are grouped, I read comboBoxEdit1 to comboBoxEdit4 as probability, frequency, severity and people exposed for the current state. I read comboBoxEdit8, 7, 6 and 5 as the same four factors for the residual state. That is an inference, and I need to check it against the form labels and the content-type mapping that ObterJustificativaComboBox and ObterExemploComboBox use. The comment warns that the table a box gets depends on that mapping, not on the order in this method.

I only rename the locals: the Atual/Residual value names, hrnAtual and hrnResidual, classificacao and avaliacao for band and evaluation, and explicacao names for the justifications. The out variable on the "before" parse also gets a name that matches the label it reads. I leave the positions in the service call alone. I considered reordering the justification arguments so they follow the declaration order, but that changes which text lands in which report field. Each argument slot must keep the same source box. In the old call the last four were the texts from boxes 8, 7, 6 and 5, in that order. The new names in that slot must be probability, frequency, severity and people residual, in that same order, even though I declare them in a different order above.

The edge cases stay as they are. A missing editor still gives an empty string. An empty or unparsable HRN label still leaves the value null, not zero. A box with SelectedIndex -1 still leaves its justification empty. An empty example still leaves a trailing space after the reason. Panel text is still only a fallback behind the label lookups, because I keep the order of assignments.

Nothing else should need to change for this to compile, since all the names are local. The service's own parameter names may still use the old vocabulary. That needs a look, because if they disagree with the new local names, the next reader will be confused in the other direction. The calls to ObterJustificativaComboBox and ObterExemploComboBox keep the same box numbers.

A test should check that each of the twenty-four positions gets the same value as before for a given form state. Most of them are strings, so a swap would still compile. The cases to cover are a fully filled form, a form with empty HRN labels (both nulls), and one with an unselected residual box. Those confirm that the residual justifications reach the service in the order 8, 7, 6, 5 and that the nullable HRN values are unaffected.